The alarm clock window's code-behind is hard to read and maintain. Two fields have meaningless names: one holds the chosen alarm sound path and the other holds the last slider volume used to tell whether the volume went up or down. The dialog's FileOk handler also has a cryptic name. There are unused 3D-related using directives, including an alias that is never referenced. The indicator focus loop hard-codes its upper bound rather than following the indicator array. Clean this up so the code says what it means, with no change in behaviour.

Right now the class keeps `str` and `dbl` as fields. `str` is set in the FileOk handler from `dlg.FileName`, shown in `pathSound`, turned into `pthSnd` with `new Uri(str)`, written to the `Pth` element on save, and read back from `/Alarm/Pth` on load. `dbl` is compared against `val.Value` in the volume change handler to set `isUpDown`, then overwritten with the new value. The load path also seeds it from the stored volume. The comments where these fields are used already explain their roles, so the names are the main thing getting in the way of reading the code.

I plan to rename `str` to `sndFile` and `dbl` to `lastVol`. These are private fields, so the rename is a purely textual change. I have to update every use in one pass: the FileOk handler, the save writer, the load loop, the volume handler and the load-time seeding of the volume. I also need to fix the comments that name the old identifiers. The FileOk comment mentions `str` and the `PathBtOnDown` comment mentions the handler by name. The XML element names `Pth` and `Vol` do not change, so settings files saved earlier will still load the same way. I'll leave `num`, `hor` and `min` alone. They are reasonably clear or outside this cleanup.

The handler `FIOOnDlg` becomes `FileOkOnDlg` to match the event it serves. Its old doc comment says "OpenFileOnDialog", which is wrong, so I'll correct that too. The subscription in the constructor has to point at the new name. The handler is private and wired up only through `dlg.FileOk +=` in this class, so renaming it shouldn't break anything. Still, I should grep the project for the old name in case something else refers to it, such as a XAML attribute.

In `FocUnFocInd`, the loop runs `i <= 3` over `arind`. I'll change it to `i < arind.Length`. With four indicators the result is identical. The comment inside the method says a `b` outside 0 to 3 thins all four, and that still holds. The difference is that the loop now follows the array, so a different indicator count can't cause an index error or leave one unhandled. I need to confirm that `arind` is allocated with four elements before this method can run. If it were null, the old code would also fail on the first access, so this adds no new risk.

The `TD` alias for `TranslateTransform3D` and the `System.Windows.Media.Media3D` import appear unused. Before removing them I'll search the file for `TD` and any Media3D types such as `Point3D` or `Transform3D`. If the build passes without them, that confirms it. I'm keeping the other usings, because `System.Media`, `Microsoft.Win32` and `System.IO` back the dialog, sound and file code.

Testing should pin down behaviour rather than names. Picking a file through the dialog should update `pathSound` and `pthSnd` and, after saving, produce the same `Pth` content as before. Loading an existing settings file should restore the path and volume. The first slider move after loading should report the correct direction relative to the loaded volume. Focusing each indicator from 0 to 3 should highlight only that one, and passing an out-of-range value such as -1 should thin all four. It's also worth confirming that an empty or relative `Pth` still ends up in the catch block as before, since the Uri construction there is unchanged.